The status holder's current-value member is exposed under the unclear name `O`. Every status read and write across the application goes through it, so comparisons and assignments like `Status.O >= CableTypesSaved` are hard to read and easy to confuse with the many other members called `O`. The wanted outcome is a descriptive `Value` accessor. It must be used consistently everywhere, and status behaviour must stay exactly the same.

In this grid editing handler, `this.diy.Status.O` is read twice, each time checked with `>= XGSLabStatusEnum.CableTypesSaved`. It is written once, set to `PropertiesSaved` before `RefreshDataElements` and `VN`. Since `O` is also used here for a predicate (`ctx.O`) and by the comments for a separate condition ("unless O was true"), a reader can't tell which `O` is the status. Renaming the status member to `Value` makes each access say what it is. I'm choosing a rename rather than a wrapper or a second alias, so that there is only one way to read or write the status.

I change only the member access. The comparison operators, the enum values and the order of the checks stay as they are. The second check still relies on the first block having lowered the status, so it must keep reading the same property after the write. Every other call site has to move too: import handling, transfer buttons, the status replay, calculation completion, saving, conductor editing and component editing. Until they do, the build fails, so the compiler should catch anything I miss. A test should confirm that editing a non-HN column while in CableTypesSaved still leaves the status at PropertiesSaved.